The table-row constructors (L_TEMP_CAST_STATUS, L_TEMP_DECK, L_TEMP_ENEMY_DETAIL and others like them) fill their default fields with redundant casts such as (int)0, (int)-1 and (float)0f. This clutters code that people read often to learn each table's defaults. Please tidy these initializers so the defaults read plainly. Every field must keep exactly the same default value and type.

In the L_TEMP_CAST_STATUS constructor, each numeric field gets a literal wrapped in a cast to a type it already has. Examples are (int)0 for SKILL_LV, CAST_STATUS, TURN and NORMALIZE_PROBABILITY, and (float)0f for CAST_VALUE, CAST_VALUE_MIN, CAST_VALUE_MAX and CAST_VALUE_EFFECT. An int literal is already int and 0f is already float, so the casts add nothing. They only hide the value that matters. I will drop the casts and keep the literals exactly as they are. I considered normalizing the values, for example making CAST_VALUE_MIN and MAX something other than 0f, or turning the -1 markers elsewhere into 0. I am rejecting that. The comments record deliberate quirks: zero-amount rows here, the mixed -1 and 0 defaults in L_TEMP_DECK and L_TEMP_ENEMY_DETAIL, and NORMALIZE_PROBABILITY = 0 meaning equal rates. Other code probably depends on those quirks, so this stays a purely cosmetic cleanup. The existing comments stay as they are.

The one edge case is the float fields. Each one must keep its f suffix so it is assigned a float literal, although the int-to-float conversion would give the same value anyway. The same cleanup applies to the sibling table classes, and the others should be checked for the same pattern. A test could build a fresh row of each class and check that every field equals its documented default. It should include the -1 versus 0 splits, such as IS_DEFEAT and PARENT_ID at 0 and IS_LEADER at -1.